The suite's main-form test only checks that the unit opens and reports its serial and licence state. It does not check that a tool can be opened from the main window onto the same unit. Extend it so that pressing the Backup button opens the Backup tool, and confirm that the tool is bound to the suite's connection and to the suite itself.

Today the test creates a fresh test image, shows MillSuite, and asserts DeviceSerial, flLicensed and TechFile. Then it closes the device. The suite now has a BackupButton handler. It builds a Backup form, sets MyMillCom, MyMillSuite and defFile (the serial plus ".cbk"), and shows it. I want the main-form test to drive that path through the real button, not construct the form directly. I find the button with Controls.Find and call PerformClick. Then I pull the single open Backup form from Application.OpenForms and assert with Assert.Same that its MyMillCom and MyMillSuite are the suite's own objects, not copies or fresh connections.

The catch is that Backup reads the unit when it opens, with its BackgroundWorker running. If I close the form or the device while that read is still going, the result is probably racy. So I fetch the worker's backing field, _BackgroundWorker1, by reflection and pump DoEvents until IsBusy is false. Only then do I close the tool and then the device. The loop has no timeout, so a stuck worker would hang the test rather than fail it.